Bringing a block definition in from another drawing does not work: the clone is started on the current document's database even though the objects belong to the source drawing. Blocks, with their nested blocks, layers and styles, should come across from the source file. The library should also build cleanly now that the bare `Point` name no longer resolves to a single type.

The block import builds an `IdMapping`, then calls `WblockCloneObjects` on `dc.Database`, targets that database's `BlockTableId`, and uses `DuplicateRecordCloning.Replace`. The `objectIds` come from the source drawing held in `db`. `WblockCloneObjects` has to be called on the database that owns the objects being cloned; calling it on the destination with foreign ids probably fails or clones nothing. The fix is to call it on `db` and keep `dc.Database.BlockTableId` as the owner, so the ids in `idMap` still map into the current drawing. The later lookup by name after cloning is unchanged, so the `Replace` behaviour for name clashes still favours the source. A test should import a block that has a nested block and a layer from a separate file, then check that both exist in the current drawing.

The bounding-box code calls `Point.ByCoordinates`, and the bare `Point` now probably clashes with another `Point` type in scope. I'm fully qualifying it as `Autodesk.DesignScript.Geometry.Point` rather than adding a using alias, which matches how the other node files are being changed. The same qualification has already gone into the other files that use the bare name.